In the achievement screen the test covers each row's progress bar, its prize and its claimed tag. It does not check that each row shows its description and its points value. A row could show empty or wrong text in those cells and nothing would catch it. The test should require that each row on the first tab shows both.

The achievement test opens the screen and waits for the finish value to read "45.67%" and for two rows to appear, named "Rising star 10 / 10" and "Five songs 1 / 5". It then walks Main/List/Grid to check each row's Slider value (1 and 0.2), the first row's Award/Name label "Gold", and that its FinishTag is inactive. The Desc and Point labels in each row are never read, so a binding that leaves them blank or stale goes unnoticed.

I'll add one assertion over the same firstRows transform. It joins each row's Desc text and Point text with a space, and I expect "Earn 10 stars. 10 pts" and "Play 5 songs. 5 pts". Joining the two keeps it to one compact check, like the slider check below it. It also pins the row order together with the contents. The expected strings assume that the points label carries a " pts" suffix and that the descriptions end with a period, so those details should be confirmed against the fixture data. I'll also widen the comment above it to mention description and points.